Many UI tests repeat the same two-step setup before they can show a panel: they show an alert dialog screen, then open a center window on top of it. I want one shared way for tests to get a ready center window. That way the setup stays consistent, and a change to how it is built only has to happen in one place.

Right now each test that needs a center window awaits ScreenManager.Show<AlertDialogScreen>(). It then passes the returned alert to WindowManager.Show<CenterWindow>(false, new WindowConfig(), alert) and awaits that too. The same two lines appear in the social/profile test and in the settings, world, home, playlist, search, avatar, notification and invite tests. Because of them, every file also pulls in RENLELOR.Features.Screens, TORREBEX.UI and often TORREBEX.UI.Components. I'll add a ShowCenterWindow method on UiFixture that performs this sequence and returns the CenterWindow. UiFixture already exposes Await, Shown and Frames, so it is the natural home. A static helper in one test class would not reach the other files.

Each call site then becomes a single line. I'll drop the usings that are left unused, but each file needs checking, because some of them still use types such as TORREBEX.UI.Components. The helper has to keep the exact arguments (false, a default WindowConfig, and the alert as the parent). Then the existing tests stay the check that behaviour is unchanged.